The payroll-shift bridge status endpoint (EstadoTurnos) is now wired to the module's readers, but nothing pins down how it behaves when the database can't be reached. It should answer with a 500 whose message mentions "turnos", not throw or hang. A test should confirm this and fail quickly, so the suite doesn't stall waiting on a dead server.

The existing tests build the controller with a fixed connection string pointing at 127.0.0.1 port 1. So far they only exercise validation paths, such as GuardarConfigManual rejecting a bad Autoriza or zero Dias, which return BadRequest before any connection opens. EstadoTurnos is different: it reads the payroll shift catalogue, assignments and local shifts, so it must open a connection. With the fixture as it is, that open waits for the client's default connect timeout, probably several seconds or more, before failing. I'll add Connect Timeout=1 to the shared fixture string so the unreachable server fails almost at once. The earlier tests never connect, so this shouldn't affect them.

The new test calls EstadoTurnos on the default controller. It asserts an ObjectResult with StatusCode 500, then reads the "mensaje" property by reflection, since the payload is probably an anonymous object, and checks that it contains "turnos". That holds the endpoint to catching the connection failure and reporting it in its own terms rather than letting the exception escape. I'm checking for the word, not the exact text, so the wording can still change.